The LicenseID and RoleID lookups build their comma lists by wrapping each XML value in a small generic holder type, `a<string>`, whose name is unclear. Nothing needs that wrapper; it only adds an odd dependency. The lists should be built from the plain string values, with exactly the same output as today.

Both lookups parse the response with XDocument. One selects every LicenseID and the other every RoleID descendant, and each wraps `ele.Value` in `new a<string>(...)`. They then loop over the results, add `item.Value` plus a comma to `licensesindex` or `rolesindex`, and trim the trailing comma. The wrapper does nothing except hold the string and give it back through `Value`. Selecting `ele.Value` directly and typing the sequence and the loop variable as `string` gives the same text and removes the last uses of `a<T>` in this code. The other changed files probably no longer rely on that type either, so the remaining references still need a check.

Document order, the append-then-TrimEnd pattern, and the `ls != null` guard all stay as they are. I am not reworking them, for example into string.Join, because that is a separate change. A test should pin down that IDs 3, 7 and 12 give "3,7,12" and that no ID elements give an empty string. It should cover both the license lookup and the role lookup.